In the Steam Audio renderer's startup path, the exception caught when native object creation or reset fails is named `renderFailure`, as if a render had failed. Rename it so the name matches the startup failure it actually holds, making the cleanup-failure handling easier to read. Behaviour stays the same.

The startup code calls CreateNativeObjects() and Reset() inside a try block. On any exception it runs cleanup, which, per the comment, Dispose makes safe after a failure at any step. If that cleanup throws a releaseFailure as well, it raises a BeaconAudioException with code "phonon.start_cleanup". The message starts "Steam Audio startup failed" and the inner exception is an AggregateException of both failures. Otherwise it rethrows with a bare throw. The caught variable is called renderFailure, but it is a startup failure, which is exactly what the message text says. A reader could take it for a failure during rendering.

I am only renaming it to startupFailure, in the catch clause, the interpolated message and the AggregateException. The message text, the error code, the ordering inside the aggregate and the bare rethrow all stay the same. The variable is local to the catch, so nothing else in the project needs to change. No new test is needed, though any existing test on the cleanup message should still pass unchanged.